Logging out from the online album area doesn't fully log the user out. The account is only hidden in the header. The server session, stored account data, auto log-in and the user's online albums linger, so logging in again or as someone else is unreliable. Logout should end everything.

Right now ProcessLogout in this window asks the net album header, if it is a NetAlbumFirstLevelHeaderButton, to run AccountUserLogout, which only switches the header's controls back. Then it calls NetAlbumNormalHelper.UniqueInstance.ClearSessions on its own, behind a null check. So the logout is split across two places, and neither one tells the server, clears AccountInfo, turns off auto log-in or drops the cached online album list. That leftover state is probably why "Log in" doesn't behave properly afterwards.

I'll make the header's AccountUserLogout do the whole job. It will call AccountProcess.Logout with a fresh Guid, clear sessions and the account, and turn off auto log-in. It will save the net album XML, then release it, empty NetAlbumDataSource and its account name, and mark NetAlbumSpaceShowDataSource not ready. It will also reset the default album and re-init the login controls. ProcessLogout then just delegates, and its duplicate ClearSessions call goes away.

One edge case: the new code calls NetAlbumNormalHelper.UniqueInstance without the null check the old code had. I need to confirm that instance always exists when the header logs out.

For tests, the album data source needs an instance set up the way the main window provides one at start-up. With that in place, a test can pin down that the online album list follows creates, renames and deletes.